The docking tab-strip presenters have several related glitches. When a presenter is handed a new layout list, it keeps reacting to events from the list it held before. Rebinding also steals the active element from a window the user has docked. The presenter border never gets its intended sizing. A disposal guard never fires. Rebinding a presenter should leave the user's active docked window alone and stop all updates from the old list. Layout should look right.

In the list-binding method, the presenter subscribes to `LayoutListChanged`, `ActiveElementChanged` and `PropertyChanged` on the new list but never unhooks them from the old one. A rebound presenter therefore keeps reacting to a list it no longer shows, and the old list probably keeps it alive. I'll unsubscribe all three handlers from the current list, guarded by a null check, before swapping it. The same method then loops over the tabs. For each visible tab it overwrites `list.ActiveElement` unconditionally, so it clobbers whatever the user had active. I'll only assign it when the active element is null or its `DockState` is not `Docked`. A sibling presenter in another file also excludes `Floating`. I'll keep this one to the docked case and check whether floating matters here too.

Two smaller slips need fixing. In the constructor, `AutoSizeMode` is set on `background` right after the `BorderPrimitive` is created, so the border never gets `FitToAvailableSize`. The setting should go on `border`. The same slip exists in two other presenters. In the disposal check, `list.ActiveElement as DockSite` casts the element itself, when the guard means `ActiveElement.DockingSite`. The cast probably always gives null, so the early return for disposed or disposing sites never happens. Tests should cover three things. Rebinding twice must not raise handlers on the first list. A docked active element must survive a rebind. An active element that is not docked may be replaced by the last visible tab.